Solved-card progress does not survive a restart. Progress is saved under a key per section and category, but that key can be built from section and category values that were never loaded, so it may end up under 0. On startup the game reads a different, general key entirely. The last solved card should be saved and restored for the current section and category. Separately, the Arabic language value should be spelled out as a full word rather than a two-letter code.

Today saveLastSolvedCard builds its PlayerPrefs key from the cached section and category fields. The existing comment admits these are only filled once their properties have been read or set, and are 0 before that, so an early save can land under "LastSolvedCard_0_0". Awake then reads "LastSolvedCard", a key nothing writes. lastsolvedcard therefore always starts at 0. I will build the key from the Section and Category properties in both the save and in Awake. The properties probably load the stored value lazily, so going through them is better than seeding the fields separately. The existing check that a lower card never overwrites a higher one stays as it is.

A test should save under one section, switch Section, and confirm a fresh SharedComponents reads 0. It should then switch back and confirm Awake restores the saved card. A second test should confirm that saving 7 then 3 still restores 7. For the rename, every use of the two-letter Arabic value has to move to the full word, including the title screen's OnClick. Other references across the project still need a search.